Vehicle documents cannot be deleted or restored from the business layer today. Users need to remove a document from a vehicle's list, or bring a removed one back, with the row only flagged in the database and not erased. Student deletion calls should also treat "delete" as the usual case, so callers need not pass the flag every time.

The vehicle-document table tblTasitEvrak has a SilindiMi column, but the business layer has no method that updates it. Other entities already follow the same pattern. DeleteStudent takes a silindiMi flag, and the route method below it always sets the flag to 1. I'll follow the student form and take a bool so that one method covers both delete and restore. The route's always-1 style would need a second method just to restore. The method runs a parameterized update on EvrakID inside a DbManager transaction and returns what CommitTransaction returns. DbManager does not throw inside a transaction; it returns false after a rollback, so callers get a plain success flag. I'm not adding a row-count check, so an unknown EvrakID probably still counts as success.

I'll also give DeleteStudent a default of silindiMi = true, so existing two-argument callers keep working. A test should check that the flag is set and then cleared for a known document, and that the return value is true.